Two places in the DravaTra.BL code that raise alerts fail to compile. They call Alert.SaveAlert with out arguments for the alert id and error text, but SaveAlert takes those parameters by ref now. Alerts must save again, with the id and error still returned.

In both places, one inside the loop that builds AlertDetails and one near line 684 that makes a fresh Alert, the code sets iAlertId to 0 and strError to string.Empty. It then passes both as out arguments to objAlert.SaveAlert along with oAlert and iCompanyId. SaveAlert probably declares those two parameters as ref, so the out modifiers no longer match its signature and the build breaks. Other related code in this batch already uses ref for the error number and error text. An example is SetAuthorizationStatus, which takes ref iErrorNo and ref strError.

The simplest fix is to switch the call sites to ref, not to overload or change SaveAlert. Both variables are already set before the call, which ref requires, so no new setup is needed. The callers still ignore the returned id and error, just as they do today. Other callers of SaveAlert in the solution probably need the same change, and I should search for them. A test should confirm the project builds and that saving an alert still writes it.